When a bar that has a distribution dimension is moved, the circle drawn for that dimension needs to follow the bar once the command ends. Otherwise the marker sits at a stale spot and no longer points at the bar it annotates. No test covers this case today, so it could break without anyone noticing. Please add a test that pins the behaviour down.

The other tests in this class drive real commands through a `Job`: drawing bars, inserting mark blocks, creating distribution dimensions, and checking the results in model space. None of them checks what happens to a distribution dimension's circle after its bar is moved. The updating of dependent geometry probably runs when a command ends, not while the entity changes, so a test has to copy that order. I am only adding a test here. If the current code does not already move the circle, the test will show that and the fix goes in separately.

The test draws a bar from 0,0 to 100,0. It marks the bar through `InsertMarkBlockCommand`, answering "Yes" to the prompt. It then creates a distribution dimension on the bar with its circle placed at x = 120. I read the expected y from the bar's first vertex, because the stored polyline may not sit exactly on y = 0. I first assert that there is exactly one circle and that its centre is at (120, y). Then I move the bar 10 units up with a displacement inside a committed transaction, and fire `EndCommand` for "MOVE". The final check is that the single circle's centre is now (120, y + 10). This proves the circle follows the bar and that no extra circle appears.